The local holding the asset bundle location is named `assetDir`, but it holds the full path to the bundle file "cowmode" beside the DLL, not a directory. The name misleads readers about what gets passed to `AssetBundle.LoadFromFile`. Rename it so it says what it holds, across all the item plugins.

Right now the plugin builds a path by combining the directory of the executing assembly with "cowmode" and stores it in `assetDir`, then hands that to `AssetBundle.LoadFromFile`. The value is a file path, since `LoadFromFile` loads a single bundle file. A name ending in "Dir" invites someone to append a file name to it or to treat it as a folder, which would break loading. The sibling plugins repeat the same pattern, and one of the gochu plugins uses `modelDir` instead, so the naming is inconsistent as well as wrong.

I'll rename the local to `bundlePath` here and in every sibling plugin (choco, sin, gochu, iphone, samyang, daki, block), so they all read the same. Behaviour doesn't change: the combined string and the `LoadFromFile` call stay the same. The only other use in each method is that one call, so nothing else needs touching. A test adds little. At most, confirm each bundle still loads from beside the DLL.